When a machine's jackpot icons win its jackpot, the win reported after the popup closes is wrong for at least one jackpot implementation. It adds the spin's own win to the jackpot, even though the spin's win was already reported when the reels stopped. The slot could be credited that win twice. The footer should also end up showing the jackpot plus the spin's win together. The jackpot test should cover a spin whose lines pay as well, including a big or mega win, so that double payment and a wrong footer total get caught.

Right now the Slot134 jackpot's Run sends a Win message of winItem.WinAmount plus spinResponse.WinAmount. That is after the popup, the darkness, the jackpot update and the panel animations. The spin's win was already reported as the reels stopped, so this second message tells the slot the spin's win again. The existing test only compares server.Balance with environment.GameSession.CurrentCoins once the machine is idle. Its configured cases all fill two reels with the jackpot icon. In those cases the spin's win is probably zero or small enough that the duplication is hard to see.

The fix in the jackpot code is to split two jobs the one message was doing. The slot should be told only the jackpot amount, because the spin's win is already accounted for. Showing the sum to the player belongs to the footer, through MachineEnvironment.Footer?.SetWin with the jackpot plus the spin's win. I use the null-conditional because a footer may not always be present. I could instead keep one message and subtract the already-reported part elsewhere, but that would hide where the double count comes from. Separating "what is paid" from "what is displayed" is clearer. I still need to check whether other machines' jackpot flows copied the same summed message.

For the test, the reel count becomes a parameter instead of always filling reels 0 and 1. Machine 151 has no jackpot icons of its own and uses the server's icon 5. Filling three reels with it should give its lines a real win alongside the jackpot. That is the case where a doubled spin win would change the balance. A line win that large can trigger a big win or mega win popup. So the fake file set needs scenes for slot/popups/bigwin and slot/popups/megawin, each with a shown root control, or the flow would probably stall waiting on a missing scene. The other three cases keep two reels and their existing counts.

Edge cases: the popup's total_win_text still shows only the jackpot, formatted with invariant grouping, and that assertion stays. The footer is a separate figure: jackpot plus win, formatted as "N0". The footer text may update a little after the state machine reaches idle. So the wait condition should require both idle and the footer text, rather than asserting the footer immediately afterwards. The wait message should describe both conditions. A scatter or bonus spin skips the PopupIsClosed message, but these cases don't exercise that path.

The test should pin down three things. The machine returns to idle. The footer shows the jackpot and the spin's win combined. The session's coins equal the server balance, which would fail if the spin's win were credited twice. The summary comment gets a note that the footer shows both.